The loop that removes every web part from the page casts each item twice. It pulls out an untyped object and then casts it again, even though the items are already web parts. I want this code simplified without changing its behaviour. The clutter makes the deletion logic harder to read and maintain.

Right now the first loop over allWebParts takes each item as an object and casts it to System.Web.UI.WebControls.WebParts.WebPart before adding it to deleteThese. The second loop walks deleteThese with var and casts each element to WebPart again, then calls manager.DeleteWebPart. That second cast does nothing, because deleteThese is already a List of WebPart. The first cast can move into the foreach type declaration. C# inserts the same explicit conversion there, so a non-WebPart element would still throw an InvalidCastException just as it does now.

I'm keeping the copy into a separate list, since the comment explains that deleting while enumerating would change the collection. web.Update() and the rest of the method stay as they are. No other code needs to change. A test should only confirm that all web parts are still deleted and that nothing else differs.